Buying gold or drill tickets with drill stones in the main UI shop changes only the local member info. The server is never told, so balances can drift or be lost. The purchase should go through the game server so the server's record stays authoritative.

Right now the buy handler in DRMainUIStateMgr edits the member info on the client. It subtracts bank.ds_price from m_iDrillStone and adds bank.func_v1 to either m_iGOLD or m_iDrillTicket, depending on isGold. It then saves the result through DRDataStorageMgr.SetMemberInfo, and for tickets it plays ShowDrillTicketAnim. No request goes to the server, so whatever the server stores for the player never sees the purchase. I'll replace the local edit with a request carrying the bank index, sent to the game server through DRNetworkMgr. There is one send for gold and one for drill tickets, and each packet carries the auth key, the user number and the bank index. Sending the index rather than amounts leaves pricing to the server.

The complete popup still fires right after the request is sent, before any reply arrives. The balance update and the ticket animation have to move into whatever handles the server's response. That handler still needs a look, because without it the UI won't refresh at all. A test should check that no balance changes locally on click, and that the right request goes out with the right index for each branch.